The MPP power-delivery test cases refer to the same phase, sub-test and message values under several spellings. One file says `PwrTrans_Phase`, `eTypeNeg` and `ePwrTransfer`. Others say `Power_Transfer`, `PowerTransfer` or `Negotiation`. `ComplianceSubtestEnum` appears as `None` in places. This makes the cases hard to read and compare, and easy to get wrong when copying logic between them. Each test case should use one canonical name per value: `Power_Transfer_Phase`, `Negotiation_phase`, `Power_transfer_Phase` and `NONE`. Test behaviour must stay exactly as it is.

This test case starts the run with `ObjComm.startTestCase_MPP(1, coilUsed, MPP_TestCase_Phase.PwrTrans_Phase, ...)` and stores one capture with `ComplianceSubtestEnum.None`. In validation it finds the negotiation phase through `GetExpectedQIphase(..., Phase_Type.eTypeNeg)`. It then locates the power-transfer phase with `GetPhasewithExpectedAssertions(..., Phase_Type.ePwrTransfer)`. It tries the last XCE assertion first and falls back to the first load-ramp-complete message after negotiation. Sibling test cases express the same ideas as `Phase_Type.Negotiation`, `Phase_Type.Power_Transfer`, `Phase_Type.PowerTransfer` and `MPP_TestCase_Phase.Power_Transfer`. One of them also uses the short message names `MsgType.CE` and `MsgType.XID`.

The problem is naming, not logic. The enums probably carry more than one member for the same concept, and each test case was written against whichever spelling its author picked. That makes it hard to see that two cases search for the same phase. It also invites a mistake if two of those spellings ever turn out not to be equal values. I want every test case to use one readable name per concept: `Power_Transfer_Phase`, `Negotiation_phase`, `Power_transfer_Phase` and `NONE`. The enum definitions can then stop offering the short forms.

The code suggests another route: keep the abbreviated members as aliases, perhaps marked obsolete, and migrate callers over time. I prefer to update every call site in the same sweep, because leaving the aliases in place keeps the confusion alive. The rename touches several test files besides this one, so this file's five spots are only part of it. The others are the TD sibling that uses `FindLast(x => x.PhaseType == ...)`, the 400 mA target-load case, and the ID/XID case that also moves to `MsgType.Control_Error` and `MsgType.Extended_Identification`. Anything else that references the old spellings, including helpers in `obj_MPPhelper`, still needs a look so the build stays clean.

The main risk is that the rename silently changes behaviour. That happens if an old spelling and its new counterpart do not share the same underlying value. I need to confirm that `eTypeNeg`, `Negotiation` and `Negotiation_phase` all resolve to the phase type the capture parser assigns. The same goes for the power-transfer variants and for `PwrTrans_Phase` against `Power_Transfer_Phase`. If they differ, `GetExpectedQIphase` or `FindLast` would return null. The test would then quietly take its no-negotiation branch instead of failing loudly. A second risk is anywhere an enum's name is turned into text, such as reports, logs or saved settings. There a rename changes output even when the values match, so those places need checking too.

Nothing else in this file should move. The coil, the `CapturePoll` then `StatrtProcess` ordering, the `waitforvalidMsgs(10, 600, ...)` call, the single helper read at element 0, and the XCE-then-load-ramp fallback stay as they are. I am deliberately not touching the misspelled identifiers like `StatrtProcess` or `MSG_PRU_ASS__LL_RAMP_COMPLATE`. They belong to a separate cleanup, and mixing them in would widen the change for no gain here.

A test should run this case's validation against a recorded capture. It should check that the same negotiation and power-transfer phases are selected as before, by index, and that the reported limits and pass/fail results are identical. It should cover both the XCE-assertion path and the load-ramp fallback. It should also include a capture with no negotiation phase, to confirm that branch still behaves as before. Beyond that, a clean compile after the short forms are gone is itself the check that no call site was missed.